The ControllerMapping class has clutter that adds nothing. There is an unused string array in the state-registration method, and the Moga stub getters put constant values into throwaway locals before returning them. This produces compiler warnings and makes the code harder to read. Remove the clutter without changing behaviour.

In the method that registers a game state, a local `st` is built as a one-element string array holding "_". Nothing later in the method uses it. The early-return check on `gameStates` (log, then return if `_state` is already present) never touches it. The four Moga getters, `getMogaKeyPressed`, `getMogaKeyDown`, `getMogaXaxis` and `getMogaYaxis`, each declare a `var` set to zero, 0 or 0.0f, and return it at once. These are stubs, and the locals only make them look like they compute something.

I'll delete the unused array and have each getter return the literal directly, keeping the same types and values. The int getters still return 0 and the float getters 0.0f, so callers such as `processMogaKeys` probably see no difference. I'm not wiring in real Moga input here, because that would change behaviour. A test only needs to confirm that the four getters still return zero and that adding a duplicate state still logs and returns early.